Calling a drawing object's method through dynamic binding fails whenever the method has an out or by-ref parameter; the caller never receives the value. Such calls, for example a color map's ColorScheme with an out ramp, should work and return the filled-in argument.

Right now the binder builds the call as a block that declares `vars`, the locals that stand in for out and by-ref arguments, around `bodyArgs`. The epilogue that copies those locals back to the caller's arguments is a separate expression. `CreateWrapper` then combines it with `body`, probably around the open and close of the object. Because the epilogue sits outside the block that declares the locals, it references variables that are not in scope there. The rule then probably fails when it is compiled, or the value never reaches the caller. The other binder that builds `variableList` and `invocationList` has the same flaw and needs the same fix.

I will drop the declarations from `body` and instead wrap the whole expression returned by `CreateWrapper` in a block that declares the locals, keeping its restrictions unchanged. I could move the epilogue inside `body` instead, but then it would leave the open and close handling that `CreateWrapper` owns. When no argument needs copying back, the epilogue is null, and the extra outer scope is harmless. A test should make a dynamic call with an out argument and check both the return value and that the out value was filled in.